Some local variable names in the time-mode game script are misleading or misspelled, and that makes the code harder to follow. The random pick between sprite 2 and sprite 3 is stored in a variable called `headOrFarmer`. The value read back from the stored time record is called `supiseTime`, in both places where the end-of-game record check runs. The arcade script has the same problem with `score1` and `whihFrame`. These locals should get names that say what they hold. Gameplay, sprite choice, direction assignment, logging and record saving must all behave exactly as they do now.

In the time game, each spawned arrow gets its sprite from `Random.Range(2,4)`, which gives 2 or 3. That value, held in `headOrFarmer`, decides two things: whether `SetSprite(3)` or `SetSprite(2)` is applied to the instantiated object, and, in each rotation branch, which direction string goes into `tempStruct.direction`. Sprite 2 maps to the listed direction and sprite 3 to its opposite. The name says nothing about that, and the comment above it already speaks of "The sprite is 2 or 3". Separately, in two end-of-game paths, the code reads `UserData.getInstance().getTimeRecord()` into `supiseTime`, logs it, compares it with `finishNum`, and on a higher score sets `isNewScore` and writes the new record. `supiseTime` reads like a typo of something unrelated. What the value actually is, is the stored best.

The fix is a pure rename. The record value becomes `record`, matching the arcade script, where `score1` becomes `record` and `whihFrame` becomes `whichFrame`, so both modes read the same way. For the random pick I'm going with `methodRandom`, which at least marks it as the random choice rather than something about heads or farmers. I could instead pull the duplicated record check into a shared helper, since the same three lines appear twice here and twice in the arcade script. That would change structure, not just naming, and is better done separately. I'm keeping this to a rename so the behaviour stays visibly identical.

Every occurrence has to be caught: the declaration, the two `SetSprite` conditions, and the four direction branches for the up/left/down/right rotations. For the record check, that means both copies, the one noted as covering time running out while boosting and the one in the normal finish path. Both declare the local inside their own branch, so reusing the name `record` in each does not clash. I still need to check that nothing else in those scopes is already named `record` or `methodRandom`. Nothing else in the project should refer to these names, since they are method locals.

A test should pin down behaviour that must not move. When the random value is 2, the sprite is 2 and the direction matches the rotation branch's first string. When it is 3, the sprite is 3 and the direction is the opposite. A finish score strictly above the stored time record sets `isNewScore` and updates the record. An equal or lower score leaves both untouched.